The message dialog and the season-unlock dialog each carry their own copy of the button handling: the button list, the stored callback, click wiring, and close-then-report-index logic. The exit dialog already does exactly this. Three copies can drift apart. I want all three to share one behaviour: a press or GameControl's back message reports the button index once and closes the dialog, with no visible change for players.

Right now `Dialogue` and `DlgUnlockSeason` each derive from MonoBehaviour. Each declares a `buttons` array and an `onSelect` field. In `Init`, each adds an onClick listener that calls its own `ButtonActSelect(num)`. That method clears `onSelect`, destroys the game object, then invokes the saved action. `DlgButtonUI` is documented as doing the same for the pause prefab, including handling the ButtonActSelect message on back. So I make both dialogs inherit from it and call its `Init(onSelect)` in place of the duplicated code. I drop their own `buttons`, `onSelect`, listener wiring and `ButtonActSelect`. The label loops stay. `Dialogue` still hides buttons whose label is empty, and `DlgUnlockSeason` still keeps the prefab's label when the given one is empty.

A few things need a look before I rely on this. The base `Init` should store the callback and hook every entry in `buttons` by index. The base `buttons` field should keep the same serialized name, so the existing prefab references survive. The base `ButtonActSelect` must stay reachable by the back message. `Dialogue.Init` becomes an overload of the inherited `Init`, which is fine. Tests should check that a press or the back message delivers the right index exactly once and destroys the dialog. They should also check that hidden buttons in `Dialogue` stay hidden.